When a round is played on a level type with no stage of its own, such as Tiny, Ice or MiniBase, the level type does not reset to None when the round ends. The manager should return to None so the next round starts clean.

When the level type is Tiny, Ice or MiniBase, the setup switch returns early and never creates mLevelObject. It also leaves mPlayingAnimation as it was, so the round may wait on an animation that never plays. At round end, _StopLevel calls mLevelObject.ExitState() and unhooks OnAnimationEnd before it sets mType to None. With no level object, that probably throws first, and levelType stays Tiny. To fix this I clear mPlayingAnimation in that early-return branch. In _StopLevel I set mType to None first, then return early if mLevelObject is null. Testing for null is better than checking each stageless type again, because it covers any path that leaves no object behind. I also set mLevelObject to null after destroying it, so a second stop does not touch a destroyed component.

The test should start a Tiny round and confirm levelType is Tiny. It should then lose every starting life, run time forward, and assert levelType is None.